Two small UI behaviours are broken. First, when a hand button is clicked it should fly toward the character's move target at 15 units a frame and disappear on arrival. Today it takes a single step and is destroyed the next frame. That step is also wrong whenever the button panel is not at the origin, which is normal under a canvas. Second, a destroyed object with a destroy sound should play that clip audibly. Today the sound dies with the object.

In addHandBtn's Update, while isMove is set, the code computes Vector3.MoveTowards from the world position toward chars.moveTarget. It writes the result into transform.localPosition, so once the parent panel is offset the button lands in the wrong place. It then calls Destroy(gameObject) straight away, before the arrival check, so the button never travels more than one step. The fix is to assign transform.position, which keeps the world-space target in world space. Destroy should move inside the branch that sees position == moveTarget, next to clearing isMove. Converting the target into local space is another option, but the target is world-space, so writing world position is simpler. MoveTowards clamps, so the equality check does hold on the last step.

DestoryAudio.OnDestroy currently calls Play on an AudioSource on its own object, and that object is being destroyed. It plays nothing useful, and it needs an AudioSource the prefab may not have. AudioSource.PlayClipAtPoint with the des clip at transform.position puts the sound on a separate "One shot audio" object that outlives the rubble. The rubble then no longer needs an AudioSource.

The UI test should offset handBtns, then check that the button still exists after one frame and sits at MoveTowards(start, target, 15) in world position. It should count frames until the button is gone and expect ceil(distance / 15). For audio, the test should confirm no one-shot object exists before the frame runs. After it, the one-shot object should carry the same clip and be playing, and the rubble should be null. The example program needs the same updates: loop until the button is gone, and read the one-shot source.